The layout that maps captured photos onto print slots has no test. Its behaviour should be pinned down: each selected photo lands at the slot its SlotIndex names. Unselected photos never appear. Every slot is filled even when fewer photos are selected than slots.

ImageHandler.BuildCapturedSlots turns the list of CapturedModel items into the list of slots used for printing. The existing tests, such as the capture scale and crop check, do not cover it. A regression here would print photos in the wrong position or leave a gap, and nothing would catch it. I want a focused unit test rather than an end-to-end print check. It can build plain models with only Path, IsSelected and SlotIndex set, and it needs no bitmaps.

The test passes two selected captures with SlotIndex 2 and 0, in that order, plus an unselected one between them, and asks for 4 slots. It must check that the result has exactly 4 entries. It must check that slot 0 and slot 2 hold the same instances whose SlotIndex names them, so ordering follows SlotIndex rather than list order. It must check that every slot's Path is one of the selected paths, which rules out both empty slots and the unselected "c.jpg". I deliberately do not fix which photo fills slots 1 and 3, since that fill rule is not something I want to lock in.